Two problems need fixing. Reading a recruited primal's conversation to its end never counts towards that primal's codex glossary, so the glossary stays incomplete and its achievement never unlocks. Also, an out-of-range display choice still overwrites the saved display setting, and that bad value then persists in the save.

Right now the display-option button calls ChangeDisplayOption and then writes toWhich straight into GM.key_Data.displaySetting, whatever the value. An index like 5 ends up in the save file. I only want the stored value to change when toWhich is between 0 and 2. The sound, the ChangeDisplayOption call and the saveSettingsOnExit flag stay as they are. A test should pick 1, then 5, leave the menu, and confirm the save still says 1.

For the glossary, the map from primal code names to recruit conversations is a private instance field here. The dialog code has to ask which primal owns the conversation type it just finished. I'm making that dictionary public static so it can be looked up without an OptionsManager instance. Copying it into the dialog code would mean two lists that can drift apart. The counting itself belongs in the dialog code, and it should happen only on the first full read of a non-repeatable conversation.